Every popup window subclass has to write its own Display and Close, even though almost all of them do the same thing: pop out at the confirm-window center, and shrink and close. This boilerplate is repetitive and easy to get wrong. Popups should get this behavior by default and write their own only when they need something different.

Today PopupWindow declares Display and Close as abstract. Every subclass therefore overrides Close only to forward to the protected ShrinkAndClose. PopupConfirm and PopupClosableInfo also override Display only to call PopOut(Constants.CONFIRM_WINDOW_CENTER). I want the base class to carry these defaults. Display becomes virtual and pops out at CONFIRM_WINDOW_CENTER. Close becomes public virtual and takes over ShrinkAndClose's body, so the 0.1-second shrink, the _closing guard and the callback after destroy stay in one place. A separate ShrinkAndClose helper plus a virtual Close would leave two names for the same thing, so I am folding them into one.

In the subclasses, I delete the pass-through Close overrides everywhere. I drop the Display overrides in PopupConfirm and PopupClosableInfo, which match the default. The reward window keeps its REWARD_WINDOW_CENTER override, PopupLevelUp keeps its local-position override, and the battle report popup keeps its Display override. Anything that still calls ShrinkAndClose needs a look. A test should check that a popup with no overrides still pops out at the confirm center, and that clicking twice while closing fires the callback only once.